When more than one service-group condition is ticked for a policy merge (for example "only source address" and "only destination address"), the result file lists rules more than once. Rules left out of one condition's merge are written again with every other ticked condition, and rules merged under one condition also show up unmerged. Each original rule should appear exactly once in the result file. It should appear either in the merged rule of the condition that merges it, or once in the not-merged part. Rules that only an unticked condition could merge should stay in the not-merged part.

Today `analysis` builds a fresh `Policy` each time it is called. A rule that matches the given condition is grouped by action, vrf and time-range. Any group with more than one rule goes to `canMerge`, and singleton groups go to `canNotMerge`. Every rule that does not match the condition also goes to `canNotMerge`. The view model calls `analysis` once per ticked condition on the same rule list and writes each call's merged rules plus its `canNotMerge`. So with two conditions ticked, rule 20 (source and destination) is written twice. The CON2 rules land in CON1's `canNotMerge` and are written as-is, and then CON2 writes them again, merged. The duplication comes from each call being blind to the others.

I want `analysis` to know whether it is the first call for this policy's rule list, and to route each rule by the condition it actually belongs to, not by whether it matches the current one. So I replace `Matches` with a `Condition(rule)` that returns the condition a rule belongs to, or null when none of source-ip, destination-ip or service is set. A bitmask of the three fields indexes a table: source alone is CON1, destination alone CON2, both CON6, service alone CON3, source+service CON4, destination+service CON5, all three CON7.

Each rule then falls into one of three cases:
- It has no condition, or it is alone in its (condition, action|vrf|time-range) group. It goes to `canNotMerge`, but only on the first call, so it is written once.
- It belongs to the current condition and has a partner. It goes to `canMerge` as before.
- It belongs to another condition with a partner. On the first call it goes into `NotMergeGroupList` and into a per-policy waiting map keyed by that condition. When a later call reads that condition, its entries come back out of `NotMergeGroupList`, because they are now merged.

Whatever remains belongs to conditions that were never ticked, which is exactly the not-merged part I want.

I could fix this in the view model instead, by collecting all ticked conditions into one call or deduplicating output. But the view model's contract of one call per condition is used elsewhere. Keeping the bookkeeping inside `AnalysisFile` leaves the callers alone.

I detect "first call" by reference equality with the last list read. This relies on the view model passing the same list instance for each condition of one policy, which I should confirm. `GetFileUserfullInfo` clears `NotMergeGroupList`, so a new file starts clean, and its blocks are probably new list instances each read.

There are a few edge cases.
- Two rules can share identical content. Removal uses `LastIndexOf` once per waiting entry, so each removes one copy.
- `oriPolicy` is now null only when the policy has no parsed rules. On a non-first call `canMerge` and `canNotMerge` can both be empty, but the policy still counts and is simply written empty.
- A singleton is determined against all rules of its condition, not just the current one. So whether a rule is mergeable no longer depends on which condition is read first.

I still need to check that the view model actually writes `NotMergeGroupList` into the result file's not-merged part.

The test should pin down the two-condition case. Take CON1 pairs 0/5, CON2 pairs 10/15, the unique rule 20, and service-only rules 25/30 that only unticked CON3 could merge. After sorting the rule bodies, the result should be exactly: the drop rule once, one merged destination rule, one merged source rule, and the two service rules each once. The existing single-policy test should keep passing through the shared merge helper.